Arming a skill and then tapping a different skill button should put the armed skill down. Today it does not, so the first skill stays armed. Area skills that target a set number of enemies also hit one more than their number; a capture meant for one enemy catches two standing on the flag. Skills should be disarmed correctly and each should take exactly its stated number of enemies.

In MainSkillItem's tap handling, when MainUiWindow.Instance.CurSkillItem is already set, the code calls OFFPitch() on the button that was just tapped rather than on the armed one. The armed item never gets put down. I call OFFPitch on CurSkillItem instead. The comment before the RecoverClick invoke describes a one-second lock against repeat taps, but IsClick is never cleared before that invoke, so nothing is actually locked. I set IsClick = false there. OnEndDrag returns early when the skill is not ChooseRelease or when IsClick or IsCreate is false. Its comment says the temporary objects should still be removed and the icon shown again. I fold all of those checks into the SkillRange condition so that only the cast is skipped and the cleanup after it still runs. The early return on CurSkillItem stays as it is.

The extra enemy comes from GameManager. Both target-gathering loops test Count <= num, which admits num + 1 units. They need Count < num, and num <= 0 still means no limit. A test should arm the capture, disarm it by tapping the self-destruct, arm it again and cast it on the flag with two enemies present. It should then assert that exactly one Skill_13001 buff appears.